The local names in GetCursorPoint are misleading. The value called "previous screen size" is actually the primary screen's current size, and "screen size" is the fixed 1280x720 UI canvas. Both also carry an underscore prefix that suggests fields. Readers can easily get the translation direction backwards. The method should read clearly, with no change in behaviour.

GetCursorPoint reads the primary screen bounds into `_previousScreenSize` and builds a 1280x720 size into `_screenSize`. It passes both to Translate, then rounds the results through GetConverted. The comment above says the translation goes from the real screen to the 1280x720 canvas. The names say almost the opposite: nothing here is "previous", and the canvas is not a screen. The leading underscore also looks like this codebase's field style, so readers may think these values are state kept on the class.

I'm renaming the two locals to `screenSize` and `canvasSize` and passing them to Translate in the same order. The source stays the real screen and the target stays the canvas. I'm not extracting a named constant for the canvas size, because the comment already explains it and that would widen the change. These are method locals, so nothing else in the code refers to them. No test should change its expected values. Any existing test of GetCursorPoint should still pass as it is.